Exporting an entity through an export template, to Word or Excel, can crash with a null reference when no macro data can be built for that entity. The export should still complete and return the template content unchanged instead of failing.

Both export paths, the one that works on the document body and GetExportExcelFile with its SharedStringTable, call SetMacroses and then immediately call ReplaceMacroses or ReplaceInnerXml on the result. SetMacroses can probably return null in some cases, for example when the entity or its related data is not found for the given entityId and id. I still need to confirm that in its body. When that happens, the dereference throws and the whole export fails, even though the right result is simply "nothing to substitute."

The smallest fix is a null-conditional call at both sites. When there are no macros, the body or shared string table is left as is. I could make SetMacroses return an empty ExportTemplateMacros or throw a clearer exception, but that touches shared logic and may change its other callers. Tests should cover both the Word and Excel paths with a case where SetMacroses yields null: no exception, and the template text stays intact.